When the counter read fails, the form shows the "関数実行エラー" message box while its polling timer keeps running. Ticks can pile up behind the modal box and the failing read can repeat. Polling should stop as soon as the error is reported.

In the form's polling handler, a non-zero return from Tusbs01cn1_Counter_Read shows a MessageBox with "関数実行エラー". Only after that does it close the device and call Close(). Timer1 stays enabled the whole time the modal box is up. A WinForms timer still fires while a modal dialog pumps messages, so the handler can probably re-enter, read again, and stack more error boxes. It might also close the device twice. The simplest fix is to set Timer1.Enabled to false before MessageBox.Show. I am not moving the Close() call or the device close, because the order of cleanup after the message can stay as it is.

The test harness already has an Answerer timer that closes the MessageBoxForm and records its text. I'll make it also record whether Form.Timer1 is enabled at the moment the box is open. The existing device-removal test should then assert that the timer was never on during the message. It should keep the checks that the first message is "関数実行エラー" and that the form ends up disposed.